The speed-sync component in sp00kyEmotes stores its Wwise play-position status in a field named `aKRESULT` and its bone-mapper component in a field named `boneMapper`. Neither name says what the field holds. `aKRESULT` only echoes its type, and `boneMapper` suggests a generic bone mapper when the field actually holds a `BoneMapperTracker`. I want these two private fields renamed to names that describe their contents, with no change in behaviour. That way the timing logic is easier to read and maintain.

Right now the class caches a `Scripts.BoneMapperTracker` in `Start` by calling `GetComponent` on `sp00kyEmotesPlugin.tracker`. In `UpdateSpeed` it asks `AkSoundEngine.GetSourcePlayPosition` for the current position of `playingID` and compares `msTime` against the `times` table. It then calls `UpdateSpeed` on the tracker with 1, 2 or 4 whenever `CustomEmotesAPI.localMapper.a2.speed` differs from the target for that window. The result of the position call goes into `aKRESULT` and is never read afterwards. The only problem is naming. `aKRESULT` differs from its type `AKRESULT` only by letter case, and `boneMapper` hides the fact that the object is the tracker rather than the mapper that `localMapper` points to.

I'll rename the fields to `playPositionResult` and `boneMapperTracker`. One option is to drop the unused result field, or to turn it into a local. I'm not doing that: this is meant to be a pure rename, and I don't want to change what the class holds as state. Both fields are private with no access modifier, so the rename should stay inside this class. I'll still search the project for any reflective or string-based lookups of the old names, just to be sure.

The comparisons are untouched, so all their quirks remain. They use strict `<` and `>`, which means `msTime` values exactly equal to a boundary match no branch, and nothing above 83350 matches either. The speed comparisons still read `localMapper.a2` while the writes go through the tracker. No new test is needed. A check that the project compiles and that the emote still changes speed at the same play positions is enough to confirm nothing behavioural has changed.